Log entries written when logging an exception, or a message that goes through the culture-invariant formatting overload, record the wrong source location. They point at the logger's own helper methods instead of the code that made the logging call. Each entry should name the real caller, so that logs can be traced back to where they came from.

CreateAndWriteIHEMessage takes a skipFrameCount, which it probably uses to walk the stack and find the caller. Every wrapper between the real caller and that method adds a frame that has to be counted. The overload that formats the message with CultureInfo.InvariantCulture passes skipFrameCount through unchanged, yet it is itself one more frame, so the attribution lands one level too shallow. I'll forward skipFrameCount + 1 there. The exception loop calls WriteError for each message and for the stack trace when displayStack is set. WriteError probably goes through its own chain of helpers and skip counts that were never tuned for this path. Calling CreateAndWriteIHEMessage directly with LogLevel.Error and a skip of 1 skips just the exception method's frame, and it avoids threading a skip count through WriteError, which likely has no parameter for one.

Every inner exception and every stack-trace line should get the same caller as the outermost one. I still need to check whether anything calls the exception method through another wrapper, because that would need its own adjustment. A test should log through each path from a known method and check that the recorded caller is that method, with the error level kept for exceptions.